When a command's text uses the same named parameter more than once, converting its markers from @ to ? also renames the matching parameter object once per occurrence, giving it a stacked ?? prefix. The name then no longer matches, and the command fails. Each parameter should be renamed exactly once, however often it is referenced.

The loop in this method walks the command text with AbstractIDatabaseImpl.FindFirstParam. For each marker it rewrites the text to use "?" plus the name and renames the matching IDataParameter in the collection by prepending "?". The lookup goes through parameters[paramName], and the text is always written with a single "?". The rename, though, runs on every occurrence. A name that appears twice therefore ends up as "??name" and three times as "???name", while the text only ever says "?name". The existing comment even describes this as intended behaviour, so that comment has to change as well.

I'll keep a local list of the names already converted in this pass and only look up and rename the parameter the first time its name comes up. The text is still appended for every occurrence. I'm not using a check like "already starts with ?" on ParameterName, because a parameter could legitimately be named that way. A per-call list keeps this pass self-contained. A test should use one parameter referenced twice, plus a second used once, and assert that each ends up with a single "?" prefix and that the text has "?name" at every marker.